Exporting 专业 (specialty) pipeline data by map sheet goes wrong in three situations. When a pipe has no date, or any other mapped value comes out null, the output row silently takes the previous pipe's value. When a date is written as a bare year such as "2015", the export fails with a Substring error instead of writing the other pipes. When a template feature class sits at the workspace root rather than in a feature dataset, the export fails on the missing dataset. Each pipe should carry only its own values, short dates should be left empty, and root-level template classes should be written at the output root.

The insert loop uses a buffered cursor with one feature buffer for every feature. Each mapped field is written only when its computed value is non-null, and the existing comment says that a null value leaves the previous feature's value in place. That is the leak. I'm adding an else branch that writes null through FeatureHelper.SetFieldValue, so every mapped field is set on every row. I prefer this to creating a fresh buffer per feature because it keeps the buffered insert cheap. I still need to check that SetFieldValue turns a null into a database null and doesn't throw on it.

The date fallback assumes that a string DateTime can't parse is compact digits and takes Substring(0,4), (4,2) and (6,2). Any non-empty string shorter than eight characters throws. I'm guarding that branch with a length of at least 8, which leaves pValue null for input like "2015". With the new else branch, that null is then written explicitly rather than inherited from the previous pipe. Strings of eight or more characters that aren't digits still go through the rearrangement, and I'm leaving that as it is.

When the output dataset is created, the code reads pTmpFeatureClass.FeatureDataset.BrowseName directly, and FeatureDataset is null for a class at the root. I'm treating a null dataset as an empty name, so the existing IsNullOrEmpty check skips dataset creation and the class goes to the workspace root.

The tests should pin down three things. A pipe without 建设日期 that follows a dated pipe ends up with a null 埋设日期. A pipe dated "2015" doesn't stop the export, and the other pipes are written. A template JS_LINE outside 给水 is written at the root, while JS_POINT stays in its dataset.